The UI wrappers look up data systems in several inconsistent ways. Some cast an enum value to int, and the enum names differ from file to file: DST_USER, eUserType, eDSTypeUser and DataSys_User. Some files also call Game without the App prefix and carry stale using directives. The fund frame is one of these. It needs to fetch the user data system through the project's single data-system identifier, so every screen asks for the same system the same way and the scattered old enum spellings can go.

The fund frame wrapper currently fetches the user data system in four places: InitFundFrame, the level-state check, JoinInFund and SentFund. Each time it calls App.Game.DataSysMgr.GetDataSys((int)DataSysType.DST_USER) and casts the result with `as DataSysUser`. Across the UI scripts, the same lookup uses several enum spellings, and each one except DataSys_User goes through an int cast. That makes it easy to ask for the wrong system, or one that no longer exists, without the compiler noticing.

The fix is to pass DataSysID.DS_USER directly to GetDataSys in all four places, so the argument is typed and matches what the other wrappers move to. I considered keeping the int cast and only standardising the enum name, but a typed identifier removes the whole class of mismatched-constant mistakes, so I'm not doing that. The `as DataSysUser` casts and the code after them stay as they are. That includes GetActivityConf(1010), the level-plus-one comparison, the VIP and mojo checks in JoinInFund, and GetActivity(1010) in SentFund.

If DS_USER did not map to the user system, the `as` cast would yield null and the first member access would throw. So I need to confirm that the manager's GetDataSys overload accepts DataSysID and registers the user system under DS_USER. I also need to check whether this file's using list still needs the old type namespace. The same replacement goes into the first-buy, friends, gem and glyph wrappers, and the crusade wrappers, with the DataSysID.DS_FRIENDS equivalent for friends. A test should open the fund frame and check that the level gating and join conditions behave as before.